Bitmap handling in the image-processing class has two problems. Vertical_Extend swaps in a taller AktBitmap but never releases the old bitmap. It also leaves the cached farbarray and grauarray built from the old, shorter image, so later reads can use stale or wrongly sized data. Separately, the horizontal smoothing pass over a sub-area seeds each row from column 0 rather than from the area's own left edge, which mixes pixels from outside the area into the result. Both should be fixed so repeated processing stays correct and does not leak GDI resources.

Vertical_Extend copies AktBitmap into a temporary bm. It then assigns a new, taller Bitmap to AktBitmap and copies pixels back, so the original AktBitmap is dropped without Dispose and its GDI handle stays held until finalization. The comment even says so. The cached farbarray and grauarray are indexed by row and column, and they keep the old dimensions. Any code that reuses them without checking would read the wrong image or go out of range on the new bottom rows. I'll dispose AktBitmap right after the copy into bm, since bm no longer depends on it. I'll also null both caches so they get rebuilt. This probably relies on the code that builds them treating null as "compute again", which I still need to check at their use sites.

In the smoothing pass, x5 is the smoothed left neighbour and starts at farbarray[z, 0]. When Teilbereich.Left is not 0, the first cell of every row averages in a value from outside the area. Starting from farbarray[z, Teilbereich.Left] makes that first cell count itself twice, which differs from how the other edges are handled. When Left is 0 the result is the same as before. A test should smooth a sub-area with a nonzero Left and check that the first cell ignores column 0. Another test should extend a bitmap and confirm the caches are rebuilt at the new height.